The soil wedge mesh without a top face renders with broken shading because every vertex normal stays zero. Each vertex should have a valid normal pointing along the slice depth direction, the same as the fill mesh, so lighting on these wedges looks right.

Right now the vertex loop in WorldWedgeSoilNoTopMeshMaker copies Normals[0] into Normals[arrayIndex] and Normals[arrayIndex+1], but nothing writes Normals[0] beforehand. The existing comment already admits it: the value is still zero at that point, so every normal copied from it is zero too. That is the cause of the bad lighting. The intended normal is plain from the surrounding code: depthOffset is -WorldInstance.SLICE_AXIS.normalized * sliceDepth, and the fill mesh uses a normal along the depth offset.

The smallest fix is to set Normals[0] to depthOffset.normalized right after computing depthOffset and before the loop, and keep the copy pattern. I'll also reword the comment so it no longer says the normals stay zero. One edge case: if sliceDepth is zero, depthOffset.normalized comes out as a zero vector. That probably doesn't happen in practice, but I should check. A test should build the mesh and confirm that every normal equals the normalized negative SLICE_AXIS and is non-zero.